Object references use the renamed access-state values now: the resolved state is NoError, and Unknown, the zero value, means "keep the current state". AutosarReference has to follow those names, or it does not build. There is also a bug. When a reference built directly from an element loses its target inside a keep-alive scope, it becomes a path-based Unresolved reference with no DEST, so it can never resolve again, even when a fitting element turns up. Callers also need one snapshot of a reference: its target if resolved, the message explaining why not, and what to export.

AutosarReference still uses ORTargetAccessErrorKind.None in many places. It is the constructor default and the value the element-based factory passes. It is the case in the re-resolve switch that calls CreateAndReplaceResolvedReference. It is what the resolver sets after a single match, whether that match comes from the destination-filtered set or the non-matching set. It also appears in every filter that collects candidates for re-resolution, covering the package, identifiable, referrable, reference-base and full-pass branches. The enum now has Unknown as its zero value, meaning "keep the current state", with NoError as the resolved state. So each of these has to become NoError, and None must not silently map to Unknown. Some sites test "!= None"; I want them to keep meaning "not resolved", so they must compare against NoError and not against the default value. The Attributes using is probably unused after this, so I drop it.

The real bug is in the deletion handling under IsKeepAliveForRetarget. There the reference is rebuilt from the deleted target's absolute path as Unresolved, and null is passed for the dest. A reference made from an element through the factory usually has no stored DEST, since dest defaults to null. So the rebuilt reference carries a path but no destination type. Path resolution filters candidates by destination, so this reference never finds a match again. The sibling splittable type's path-based constructor even throws on an empty dest unless the reference is NeverResolve, which tells me a path-based reference without a DEST is not a valid state.

I could store the DEST at creation time for every element-based reference. But that widens the change to every creation path and might alter what gets exported for resolved references. The narrower fix is to supply the DEST at the one point where the reference turns into a path: keep TypeDestination if it is set, and otherwise derive it from the target's type via AUTOSARMapper.Dest(BaseTarget.GetType()). This runs while the deletion is being handled, so the target's runtime type should still be known there; that needs a check. I'll add a short comment explaining why the fallback exists.

For callers I override ReferenceState. It returns a snapshot holding a status-message selector, the target, the access kind, the export information, the OrId and the absolute path. The target is exposed only when the access kind is NoError; otherwise it is null, so no caller can use a stale target. The export information and path are passed as delegates and computed only when asked for. A private protected helper picks the message. Unresolved gets the not-found message, or the not-found-with-base message when BasePackageName is set. Ambiguous gets the ambiguous message, and AmbiguousDestination gets the wrong-destination-type message. Everything else returns null, including NoError and NeverResolve. Kinds like TargetNotAccessible or RootNotFound also fall to null; I should probably check that this is acceptable.

Elsewhere, the splittable reference already follows the new names: ErrorResolving becomes Unresolved and WrongTargetType becomes AmbiguousDestination. Other users of the old members still need a sweep.

Tests should cover several cases. An element-created reference with no DEST whose target is deleted in a keep-alive scope should end up Unresolved with the target type's DEST, and re-resolve once a matching element is added. When a DEST was set, it must be kept. The snapshot should give a null target for every kind except NoError. Each kind should map to its expected message, and the Unresolved case should differ depending on whether a base package is set. Finally, the resolve filters should still skip resolved and NeverResolve references.